Before the updater rewrites the main CPU, it should read the destination stored in the unit's EEPROM and refuse to update a unit whose destination differs from the one selected. This way a unit does not get firmware for the wrong region. The new connect, destination and update flow cannot build today. The shared definitions have no values for the model numbers the messages compare against, the destination bytes the V2 check accepts, the EEPROM page that lists where the destination bytes sit, or the result a selection dialog returns on cancel. Those definitions need to exist, with values that match the unit.

The definitions module already holds the TARGET_ and KIND_ numbers, the MSG_ codes, the CH_PLAN_ codes and EEP_CH_PLAN_ADR for the channel plan. The new flow needs things it does not hold. BtnUpdate_Click calls GetDestination and then CheckDestination_V2 or CheckDestination_V3. SubSendReadEepromPage_Address reads a page of 16-bit address words up to an &HFFFF end marker, and it needs the address of that page. I am putting that at &H100 as FIX_DESTINATION_ADR, next to the channel-plan addresses.

For the values the checks compare against, I am adding separate names: MODEL_ numbers for TargetType in modMsg, and MODEL_*_V2 destination bytes. I could compare against TARGET_ or CH_PLAN_ directly, since the numbers are meant to agree. But a destination byte read from EEPROM and a channel-plan code are different things, and the message code reads more clearly when it names models. I will state the agreement in the doc comments rather than depend on it silently. The MODEL_ set deliberately skips some numbers, such as 5, 6, 13 and 9 to 11, and lists only the models the messages tell apart. MODEL_JB_V2 is 3, far from the 1xx bytes. I still need to confirm that each V2 byte really equals the CH_PLAN_ code with the same suffix, because not all of those codes are next to each other here.

FRM_SEL_CANCEL is 2. It is probably the result of a selection form, and I have to check that 2 does not clash with the other results that form returns.

There are edge cases in the address read. The loop starts at 1 + (adr And &H1F) and steps by two up to 31, so every word comes from the single page read. A list with no &HFFFF inside that page fails. With &H100 the offset is 0, so up to 16 words fit, the last being the end marker. Tests should pin the constant values. They should check that the address read stops at &HFFFF and returns False without it, that CheckDestination_V2 accepts each known byte and rejects an unknown one, and that TARGET_DWR_S03D goes through the V3 path.